On a new discount or rebate bill, choosing the discount type in the header wipes out the bill's empty detail line, so the user has to press Enter in the grid before typing a code. Also, when the per-corp cached dropdown file for the new type is missing, the "code" list stays empty. Choosing a type should keep the existing line and always leave a usable code list.

Today, when "provider" changes in the header, the handler commits dw_1 with AcceptText and then builds a RowFocusChangedEventArgs and replays dw_tree_RowFocusChanged. That re-reads the whole bill, so a new bill loses its blank line. All I actually want from that path is for the detail layout and the "code" child to follow the new type. So I call ModifyChildStyle(e.Data) directly instead of replaying tree focus. Leaving the lines alone is the intended behaviour, not a side effect. The same pattern exists in the sibling window, and I'll change both the same way.

Inside the style switch, the "code" child is Reset and then filled only when the cached .txt under the temp folder exists. Without the file the dropdown stays empty. Now that the tree refresh no longer runs, I'm not sure anything else would fill it, so I add an else branch that calls DataWindowChildLoadInfo(zg, dw_2, "code") to read the list from the server. I also fix the comments. The tests should check that dw_2.RowCount stays at 1 after the type and vip_type are set, then type a code into row 1 and confirm that ue_save succeeds.